Sending bills by email has three problems. When the last bills in the list have no email, id or provider, the final provider's group is never flushed and those bills are silently not sent. When turning a bill into its spreadsheet fails, the code carries on to save and send the file anyway, and the user is never told. Opening the screen also crashes if the bill config message is shorter than two characters. Every valid group should be sent, failures should be reported, and short messages should not crash the screen.

The send loop walks l_bills and groups bills by provider and email. It skips bills that lack an email, id or provider. A group is flushed when the provider or email changes, and the last group is flushed through the lastend path, which fires when cnt equals l_bills.Count. That total includes the skipped bills. If the trailing bills are skipped, cnt probably never reaches the total, so the last group is never sent. I'll work out up front how many bills have all three values non-empty, using ForestJson.GetItem, and compare cnt against that number. I still need to check that these three conditions match the skip checks inside the loop exactly and that cnt only goes up for bills that are kept. If they differ, the flush will fire early or not at all. A test should put skipped bills at the end of the list and check that the final group is sent.

In the per-group block there is an early return that clears u_infobox, and after it the code saves the document to the temp .xls and mails it. lb_ret is probably the result of generating the spreadsheet, and today nothing acts on it when it is false. I'll add a check that clears the infobox, shows an error saying the bill could not be turned into a spreadsheet, and returns before SaveDocument, so a broken file is never attached.

In ue_initializtion, Substring(0, 2) on the config message throws when the message is shorter than 2. I'll use g.xapi.left to take up to two characters; I'm assuming it truncates without throwing. The organ_code.Substring(2) part can still throw when the organ code is shorter than 2, and the comment needs to be updated to say this.